The scheduling-conflict grid still calls the shared helpers for list handling, locations, admin and audit enums, data-table sorting and the outside-save enum by their old CNI-prefixed names. Those helpers have been renamed across the codebase, and the sibling grid controls are moving to the new names, so this grid will no longer build. Please point this grid at the current helper names. It should behave exactly as before: the same row order, combo contents, cell colouring, audit entries and column sorting. This is a rename only, with no functional change.

This grid depends on a handful of static helpers. `refresh()` builds the location table with `CNILocation.getDT`. It copies `taskData.empList` with `CNIList.getNewList` and sorts the copy by last name with `CNIList.Sort`, so the original list keeps its order. The load routine copies `currScwList` and sorts it by appointment date, time and duration. It also writes audit records using `CNIAdmin` enum values. The cell-edit handler resolves the chosen location and employee with `CNIList.SearchList_GetFirstMatching`. Both `sort(dcName)` and the header-click handler go through `CNIDataTable.sort`. The outside-save cell turns red when the value is anything other than `CNIObject.OutsideSave.NO`.

Those types are being renamed. Lists become `ValneVo`, locations `NORMETOLocation`, admin enums `NORMETOAdmin`, the object enum `NORMETOObject`, and data-table sorting `EvvoNixTable`. The companion grids use these names, so every reference here has to follow or this file stops compiling.

I could add using-aliases that map the old names onto the new types and leave the body untouched. That would leave two vocabularies in the codebase and hide the rename from anyone reading the file. The other grids replace each call site directly, so I'll do the same here and keep the call shapes as they are. Generic arguments stay where they were, `ref` parameters stay, and the named arguments on the `AuditLog_RecordAction` constructor stay. Only the type qualifiers change.

Each member used here has to exist under the new type with the same meaning. That covers `OutsideSave.NO` and the audit enum values `DataActionType.View`, `DataType.Appointment` and `DataViewType.IndividualView`. The enum spellings differ from grid to grid (`NO`, `FALSE`, `None`, `No`), so I'll keep exactly `NO` here rather than copy a neighbour's member. `SearchList_GetFirstMatching` must still return null when there is no match. The comment relies on that: `scw.loc` becomes null, Loc. Name keeps its old text, and the next hard reload skips the row. `EvvoNixTable.sort` must still return false when nothing should happen, so the early return before `reloadGridUi()` keeps working. One call, `currScwList.NotNullOrEmpty()`, uses extension syntax rather than a static qualifier, so it needs no rename. I still need to check that the extension method stays reachable through this file's usings after the types move; one sibling file also drops a `CYDERO.Structure.ADT` using, so the imports here probably deserve a look as well.

Other grid controls need the same treatment, and some are already being converted. Any remaining `CNIEnum` use elsewhere maps to `MeldeVo`. After the edit I should search the project for leftover CNI-prefixed references, since one missed file breaks the build.

Because nothing is meant to change in behaviour, the tests should pin the existing behaviour. Loading the grid should give rows in date/time/duration order and leave `currScwList` in its original order. The employee combo should be sorted by last name without reordering `taskData.empList`. A row whose outside-save value is anything but `NO` should get a dark red background with white text. With audit logging on, a row with a positive acctid and schedid should produce an Appointment/IndividualView/View record described as "Displaying Appointment details in Grid". Picking a location id that is not in `locList` should set `scw.loc` to null without throwing. Clicking the same column header twice should still toggle the sort direction through the last-sort state.